A long archive generation run can be aborted with revert requested, which undoes what the run wrote. Once a run has already finished, though, such an abort must leave the freshly written archive indexed rather than reverting it. Nothing currently guards this, so a regression could silently drop a completed archive. A test pinning this behaviour is wanted.

ArchiveGenerationManager keeps its per-camera tasks in the private m_archiveGenerationTasks list. BeginGeneration runs them through InternalBeginGeneration on the thread pool, and Abort(revert) probably forwards to each task's Abort. The risk is that an abort arriving after the run has ended still reaches the tasks and reverts a finished archive. I want a test that pins this outcome. Whether the manager avoids it by clearing its task list or by tracking an active run still needs a look, so the test should check the result, not the mechanism. I only add the test; no production code changes alongside it.

Going through BeginGeneration would race with the thread pool. Instead I set the private task list and invoke InternalBeginGeneration synchronously through reflection. This ties the test to two private names, which I accept for a deterministic run. The fake task has a StepCount of 2 and a CurrentStepIndex of Generated * 2, so one call to Generate makes it look complete. IsArchiveExistent returns false, and Abort counts reverts only when revert is true. I construct the manager with an instance logger, a new Guid and null. The test first asserts Generated is 1, proving the run really happened. It then calls Abort(revert: true) and asserts Reverted stays 0.